The tracking event's environment variable string records every variable's value along with its name. Values can hold paths, user details and other machine-specific or sensitive data that should not leave the user's machine. Collect only the variable names, keeping the same separator layout.

Right now GetEnvironmentVariables walks the environment dictionary and appends "name: value;" plus two spaces for each entry, in the dictionary's own enumeration order. So whatever sits in the values ends up in the tracking event verbatim, including things like PATH, TEMP or user profile directories. I only want to know which variables exist, not their contents. The simplest fix is to format just de.Key with the same ";  " separator, rather than trying to filter or mask particular values. A list of "safe" variables would be fragile and would still miss custom ones.

The doc comment needs updating to match the new "name;  " shape and example. Ordering stays unsorted, as it is today. Whatever reads this string probably expects the old "name: value" form, so consumers of the event field still need a look. A test should check that the output contains names and no values, with every entry ending in ";  ".